Looking up calorie entries for a given day only finds entries whose timestamp is exactly midnight. Anything logged with a time of day is missed. Daily lookups should return every entry from that calendar day, so that per-day lists and totals are correct.

GetEntriesByDateAsync compares e.Date for strict equality with date.Date. It only matches rows stored at exactly midnight. Entries saved with DateTime.Now, or with any time part, fall through. Today's total probably builds on this lookup too, so it undercounts. I considered normalising stored dates to midnight on save. That would lose the time information and leave existing rows wrong. Comparing on a date component inside the query is another option, but I'm not sure the SQLite LINQ translation handles it. A half-open range, e.Date >= day and e.Date < nextDay, translates to plain comparisons and covers the whole day.

Edge cases: an entry at exactly midnight of the next day must be excluded, which the strict upper bound ensures. An entry at midnight of the requested day must be included. The DateTime kind also matters, because the stored and queried values need to agree. The test for today's total should mix entries from today, tomorrow and yesterday with one timed at an hour of today. That pins down both the inclusion of timed entries and the exclusion of neighbouring days.